Throughout the Android views in ObviLin.Droid.Activities, layout parameters are built with bare integers: -1 for "match parent" and -2 for "wrap content". A reader has to know Android's sentinel values to tell which is which, and it is easy to mix the two up or to misread one as a pixel size, especially where a literal sits next to a real dp-converted height. The sizing should read as intent, using the framework's named values, with no change at all to how any screen lays out.

Wherever a view gets its layout parameters, whether plain LayoutParams on the custom VerifyMatchItemList, RelativeLayout.LayoutParams for the switch, card and content layout, or LinearLayout.LayoutParams for buttons elsewhere, the width and height are given as -1 or -2. Those are exactly the values Android defines for MatchParent and WrapContent, so behaviour is correct. The trouble is readability. In a call like the pager's, new LayoutParams(-1, Tools.ConvertDpToPixel(panelHeight + 30)), one argument is a sentinel and the other is a measured pixel count. A quick reader could take -1 for a size or confuse -1 with -2.

The fix is to spell out ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent wherever a literal -1 or -2 is used as a dimension. I'll reference them through ViewGroup.LayoutParams even when the params object is a RelativeLayout or LinearLayout subclass. It is one consistent spelling that works everywhere, and it avoids the unqualified LayoutParams, which inside the custom view could resolve to the nested type of whatever base class it derives from. I won't add local constants or a helper such as a Match() method. That would bring in a new name people have to learn, when the framework name already says what is meant. Hand-wrapping these calls in small factory functions is out for the same reason: the goal is clarity, not a new abstraction.

The edge cases are the arguments that are not sentinels. The pager and the effectView keep Tools.ConvertDpToPixel(panelHeight + 30) as their height, the switch keeps its margins from SetMargins, and only the -1 and -2 arguments change. I have to be careful not to touch negative numbers that are not dimensions. Elsewhere there is a map view pushed past its frame with a bottom margin of -Tools.ConvertDpToPixel(30). That value is a real negative offset, and the map's -1, -1 params become MatchParent while the margin stays as it is. The same goes for any other negative margin or offset. I'll replace literals only when they are the width or height argument of a LayoutParams constructor.

The pattern is not limited to this class. The toolbar and list setup in a drive page, the thumbnail and item view holder code, and the dialog-style containers with scroll views and "got it" buttons all use the same literals. I'll sweep the activities folder for LayoutParams( calls with -1 or -2 arguments and convert them all in one pass, so the codebase doesn't end up half-converted. The remaining files still need a look with the same search.

Since MatchParent is -1 and WrapContent is -2, the compiled behaviour is identical. No new unit test makes sense for a pure renaming. What should hold is that each converted view measures exactly as before. A rough check is that the verify-match pager still shows peeking neighbour cards at the same height, and the grey overlay still covers the pager. The useful guard is a search in review that no LayoutParams constructor in these files still takes a bare -1 or -2.